Nothing checks what happens when a parent picks a language that has no digit artwork of its own, such as Finnish, and a child then opens the basket's cards. That path could throw or show no cards. It should fall back to the default digits: tapping a counter shows the card view with the digit sprite and logs no exceptions. A regression test should lock this in.

The existing tests in this class drive the game through `Game.Boot`, the parent zone and touches, and check results such as opened store URLs. None of them covers a language without its own digit set being picked and then used in the treasure basket. Only this test file changes, so the card view may already fall back correctly, or the fix may still need doing. Either way, the aim is to pin down the behavior. I'll choose Finnish in the parent zone settings, close the zone, enter `Treasure`, and give the fish counter two unknowns through `BkCounterMgr.Inst.GetCounter(Model.Fish).AddNbUnknown(2, 0)`. Then I'll make the counter visible and run a few frames so the UI settles.

A failure in sprite lookup would probably appear as a logged exception, not as a failed assertion. So I'll subscribe to `Application.logMessageReceived` only around the touch, collect `LogType.Exception` messages, and assert that the list is empty. I'll also assert that `BkBasket.Inst.GetVisuMode()` is `VisuMode.ShowCard` and that a `Sprite_2` object exists, which shows that the digit 2 rendered from the default set. The test needs the `Core.Basket` and `Core.Models` namespaces.